The Kvastur companion code is hard to read because nearly every null check and equality test is wrapped in explicit `(Object)` casts, for example `(Object)this.nview == (Object)null`. There are also `(GameObject)null` arguments to `SetFollowTarget`. The casts add nothing: every value involved is already a Unity object. They make the diagnostics, AI, trading and Harmony patch code noisy and harder to review. I want these checks written as plain comparisons throughout the file. Runtime behaviour must stay exactly the same, including how destroyed Unity objects count as null.

Right now almost every reference check in this file takes the form `(Object)x == (Object)null` or `(Object)x != (Object)null`. This covers the `ZNetView`, `BaseAI`, `MonsterAI`, `Humanoid`, `Player`, `GameObject`, `AudioSource`, `Component` and `KvasturCompanion` references in Awake, Initialize, the diagnostics block, the follow, patrol and trading paths, the retrieve flow, and every Harmony prefix and postfix. A few comparisons between two objects are also cast, such as `mapped == this.nview` and `owner == Player.m_localPlayer`. Calls that clear a follow target pass `(GameObject)null`. None of these casts changes which operator runs. They only add clutter.

The reason is how C# picks `==`. The choice happens at compile time, from the static types of the operands. Every one of these variables has a static type that derives from `UnityEngine.Object`. So Unity's overloaded equality, which treats a destroyed object as equal to null, is already chosen without the cast. Upcasting to `Object` selects the same operator. Removing the casts therefore keeps the destroyed-object semantics. That matters here: checks like `owner == null` after `FindOwner`, or `source == null` while restoring saved audio, depend on that behaviour.

The rule I follow is to drop a cast only where the operand is statically a Unity object type. It would be wrong to "simplify" a comparison whose operand is typed as an interface or as `System.Object`. That would quietly switch to reference equality and stop catching destroyed objects. As far as I can tell, every comparison in this file uses a concrete Unity-derived type, so a blanket cleanup is correct here. The comparisons that were never cast stay as they are, because they are ordinary CLR references: `zdo != null`, `item == null` on `Trader.TradeItem`, `MoveToMethod == null`, and `ZNetSceneInstancesField != null`.

The `(GameObject)null` arguments need a check of their own. Passing a bare `null` to `SetFollowTarget` only compiles cleanly if `MonsterAI` has no competing overload that also accepts a null reference. I believe it has a single `GameObject` overload, but the build will confirm it. The `Object` identifier is still needed, because `Object.FindObjectsOfType<KvasturCompanion>()` remains, so whatever `using` brings `Object` into scope has to stay. The reflection-based `Tameable` lookup keeps its `Component` type. Its null check still goes through Unity's operator.

There is also an alternative: switching to `is null` or `?.`. I am deliberately not using either, because both bypass Unity's overload and would treat destroyed components as alive. Plain `==`/`!=` against null is the only simplification that keeps behaviour identical. No other file should need to change, since no signatures or public members move.

For verification, the project should build without new warnings or ambiguity errors. A test or manual check should confirm that the destroyed-object semantics still hold. After a Kvastur's `ZNetView` or its owner `Player` is destroyed, `GetOwnerID`, `IsFollowing` and `FindOwner` should still return the zero or false or null paths instead of throwing. The death message should still appear only when the owner is the local player. Trader prefixes should still return true for non-Kvastur characters and false for Kvastur ones.